Searching for a symbol whose name contains an ampersand, such as "AT&T", returns the wrong results or nothing. The symbol lookup should send the user's search text to the server intact, whatever characters it holds, so that names like "AT&T" find their match.

GetMatchedSymbolsAsync builds the query by appending symbolHint straight after "t=" and before "&m=100&x=[]&e=". With "AT&T", the "&" splits the value: the server sees t=AT plus a stray T parameter, so it searches for "AT" and matches the wrong symbols. Any character with meaning in a query string, such as "&", "=", "#", "+" or a space, probably misbehaves in the same way. The fix is to escape the hint with Uri.EscapeDataString when building the filter. The rest of the query stays literal, because m, x and e are fixed values that already work. Escaping the whole filter instead would break the "&" separators.

For the test, the fake server's symbol list gains "T|AT&T|NYSE" and "ATO|Atmos Energy|NYSE". Matching now checks every pipe-separated part, not just the start of the string. A search for "AT&T" must return exactly one result, with SymbolTitle "T". Without escaping, "AT" would also match ATO and the test would fail.